The new-campaign screen is built as one flat page. The company's flag selectors, name, title and starting point sit right beside the difficulty presets and the campaign timer. None of them are handed to the screen's own fields. Next and Back therefore have no two pages to switch between. Custom difficulty also has no coin, XP or enemy dropdowns to show.

The screen should act like the game's: a company page first, then a difficulty page, with Next and Back moving between them. A custom campaign should be able to start with the coin picked in its dropdown.

Right now the screen builder puts every control directly under the screen's own transform. That covers the eight selectors (sigil, sigil colour, background, background colour, skip prologue, ironman, aging, file directory), the CompanyName and Title inputs, the RandomizeParty and CampaignTimer toggles, and the six difficulty buttons. None of these are assigned to DifficultyOptionsScreen's serialized fields. The script only finds anything by name at click time, through OnClick. Whatever the screen does in OnNext and OnBack to hide one group and show another has nothing to act on. The custom-difficulty path refers to dropdowns such as StartingCoin that are never created.

The cause is structural. The real screen probably has two list containers, one for the company and one for difficulty, and the script toggles them as wholes. So I'll make two child rects under the screen, CompanyListTransform and DifficultyListTransform. The selectors, CompanyName and Title go into the first. CampaignTimer, the six difficulty buttons and a set of TMP_Dropdowns go into the second. The dropdowns are StartingCoin, XpGainRate, InjuryRecoverySpeed, SalaryRates, ReputationGainRate, RenownGainRates, EnemyHealth, EnemyAttackPower, EncounterStrength and TimeModFrequency. Each selector, input, the timer and each dropdown gets wired into the screen through SerializedField, using the field names the screen already expects. One alternative would be to keep everything flat and make the tests click in a set order. That would hide the missing page switch rather than fix it. Another would be to patch OnNext so it finds controls by name. That would stray from how the game's own script works.

Some controls stay directly on the screen transform, outside both pages. These are the navigation buttons (NewGameButton, BackButton, CloseButton, the hidden ApplyButton), RandomButton and RandomizeParty. Keeping the navigation buttons outside means they stay reachable whichever page is showing. I'm not wiring RandomizeParty into a field for now. Which page it belongs on, or whether the screen expects it as a field at all, still needs a look. The CampaignTimer keeps its isOn default of true and its tooltip component. It just moves under the difficulty page and is now also assigned to its field.

Every path that scripts a new company has to change. The front-end job tests, the start test and the NewCompany helper all click SkipPrologueSelector/Right and type into CompanyName. Those now need the CompanyListTransform prefix. AgingSelector needs it too. NewGameButton keeps its path because it stays on the screen root.

The test should pin down the page switching itself. After a name is typed and Next is pressed, the screen dump should contain DifficultyListTransform/CustomButton and nothing under CompanyListTransform. After BackButton, the company page should show with its SkipPrologueSelector text, and the difficulty page should not appear at all. Then Next again, CustomButton, and opening StartingCoin should show the "Item 5: 1700" entry. Choosing it should leave the dropdown reading 1700, with the Dropdown List closed.

One edge case: the first NewGameButton click without a name still has to raise the "Enter Company Name" popup rather than switch pages. That behaviour lives in the screen script, but the existing assertion keeps it covered. Whether the dropdowns need options filled in here or are filled by the screen's own setup is something I'll confirm when the 1700 item appears in the dump.